The reservation notification handler has two problems. Its provisional timestamp is built without zero padding, so an error reply sent early can carry a time like "T9:5:3" where "T09:05:03" is expected. Also, when a duplicate booking is rejected or an exception is caught, the database connection is left open. Error replies should carry a well-formed time, and those paths should release the connection.

Today the handler sets crTimeSpan from DateTime.Now by calling Hour, Minute and Second with plain ToString(). Single-digit values therefore come out unpadded, and any error reply sent before the value is replaced later in the method echoes that malformed time to the channel. Using ToString("00") on each part gives two-digit fields without changing anything else about how the string is put together. I also update the comment so its example matches the padded form. Whatever crTimeSpan starts with before the "T" is untouched.

In the !isDupResr branch and in the catch block, the code builds an error through objEr.crError and sets crResult, but it never closes objDb. I'll call objDb.wsCloseConnection(false, true) on both paths before the error reply is built, which releases the connection on those exits. I still need to confirm that wsCloseConnection tolerates being called when the connection was never opened, because the exception may be thrown before line 523. I should also check how its two flags behave, probably one being commit or rollback. A test should run with the clock at single-digit hour, minute and second values, trigger an early exception, and assert the "T0H:0M:0S" format. It should also assert that the connection is closed after both a duplicate rejection and an exception.